The sign-for Excel export no longer compiles because it reads the image link as `ImageUri`, and the sign-for model's property has apparently been renamed to `Imageuri`. The export should build again and still put a hyperlink to each sign-for image in the sheet.

In the export loop, the code checks `signfor.ImageUri` for null. If it is set, it takes the whole string as the link target and takes the last slash-separated piece as the file name. It then adds a one-cell hyperlink at `SignFor_row`, `SignFor_col` with a screen tip. The sign-for type is being reworked elsewhere, and its image property is probably now spelled `Imageuri`, so every reference here has to follow that name. Otherwise the file will not compile.

I am only changing the identifier, not the logic. That keeps the behaviour the same: a null value still skips the hyperlink, and a URL with no slash still gives the whole string as the file name. The unused `DataRow` stays as it is. I still need to search for any other place that reads `ImageUri` on this type. A test should check that an exported row with an image URL gets a hyperlink pointing to that URL, and that a null URL gets none.